The XML doc summaries on the master-data row classes in ZALDENEX.Net, such as Tm_campaign_quest_list, put the full column index on one very long line. Tm_campaign_quest has 29 columns, so its line runs far past the width of an editor or a review pane, and the summary is hard to read or diff. The summaries should wrap at a consistent width across all the Tm_* list classes. The column text, order and meaning must stay exactly the same, so nothing changes for code or generated docs.

Right now the summary on Tm_campaign_quest_list has the Japanese title line, "マスターデータ Tm_campaign_quest の1行.", and then one line that lists all 29 columns. Each entry reads "index name (type)", from 0 campaign_quest_id through 28 type. The other row classes follow the same pattern: Tm_card_list has 39 columns, and Tm_hunt_ticket_list, Tm_campaign_mission_list and the rest are shorter. The long lines are a readability problem only. The content itself is correct.

I'll rewrap the column sentence over several "///" lines, each filled close to a fixed width of about 100 characters. Breaks fall wherever the width runs out, even between an index number and its column name, or between a name and its "(int)". I considered breaking only between entries, but a greedy fill is simpler to apply the same way across many files, and XML doc comments collapse whitespace anyway. IntelliSense and any generated docs will render the same single sentence as before. I'll leave the title line alone and keep the exact wording: "Columns of the row array, by index:", the same indices and names, the same types (int or string) and the final period.

This has to go into every master-data list class, not just this file, so the formatting stays consistent. Tm_campaign_quest_text_list mixes string and int types, and short summaries like Tm_hunt_ticket_list only take two lines. Code, field order and the IMsgPack implementation stay as they are. There's no behavior to test, so the check is a comparison. After collapsing whitespace, each summary should match the old text exactly, and every index from 0 to the last should appear exactly once, in order.